Several group camp flows misbehave. A world promotion to a city with no character assigned to it throws, which breaks handling of the promotions that follow. Opening the towns window from the camp flag starts the travel animation, although only a real promotion should animate it; today the skip only happens when the destination is DarkWood. After a skill is improved once, improving it again should show the new level (3) in the skill view. Promotions should produce exactly one towns window. These flows should be covered by tests.

In the camp's OnCityPromoted handler, the character for the new city is looked up by indexing CityCharacter.eachCityContainThisCharacter directly, and a comment there admits it throws when the city has no entry. A promotion to a city without a character therefore stops the handler, and the rest of the promotion handling (picking the matching unit from AvailableUnits, showing the towns window) is likely left in a bad state. I will switch to TryGetValue so that a missing entry gives the default StormCharacter. With that default, the FirstOrDefault over available units should probably find nothing, and the handler carries on. That needs importing StormTypes.Entities.Characters. I should still check what the code after that lookup does when no unit matches.

The towns info window's Start enables the animator and picks a trigger unless cityTo equals WorldCity.DarkWood. That sentinel is arbitrary. When the window is opened from the Flag, cityTo is never set, so the animator runs. The better sentinel is WorldCity.Invalid, which is what a field left at its default probably holds. I will change the comment too, so it describes a default cityTo and not DarkWood. One thing to confirm is that Invalid really is the default value of the enum, and that every promotion path sets cityTo before Start runs.

For tests, the GroupCamp fixture currently builds one row under the Respawn object, with a placeholder name. I will build two rows, FrontRow and BackRow, each with a Place child, so the fixture looks more like the real respawn layout. The code that places units probably looks rows up by these names. The existing test that sends a Heatseeker unit and promotes to Green will first send a promotion for WoodCuttersVillage, which I expect has no table entry. It will then assert that there is only one TownsInfoWindow and that the Green UpTo trigger still fires. The flag test will run a frame after the tap and assert that the animator stays disabled.

The skill test currently only checks the first improvement, to level 2. I will give the picked skill 10 experience up front through the session's SkillExperience, so a second improvement is possible. After the first improvement I will wait until the coins reach 990, call Improve again, and assert that the Level text under the skill's SkillExperienceInformation reads "3". If that fails, the skill view is probably not refreshed after the first improvement, and the fix belongs in the skill panel code. That code still needs a look.

Edge cases: promotions to cities with no character must not open extra windows or leave a half-built one. An unset cityTo must never fall into the trigger-name branch. The coin wait in the skill test guards against improving again before the server response for the first improvement is applied.